The sales-goal-by-SKU view for a route and month leaves out every SKU that has a goal but no sales that month. Those SKUs vanish from the per-SKU list, and their goals are missing from the family totals, so the goal figures look smaller than what was planned and the progress figures look better than they are. Every SKU with a goal for the route and month should appear, sold or not, and family goal totals should include all of them. Then supervisors see the real gap between goal and sales.

Right now the per-SKU query filters T_SALE_GOAL_X_SKU to the route, year and month, then does an inner JOIN with a subquery that sums LINE_TOTAL from t_kpi_sales_row per ITEM_CODE, for sales of that slp_code in that year and month. The outer select only takes columns from the goal side: RUTA, FAMILIA, SKU, SKUD as DESCRIPCION, VENTA and OBJETIVO. So the sales subquery adds no columns. It only acts as a filter, and it drops any goal row whose SKU had no sale line that month. The existing comment says so: a SKU with a goal and no sales is left out, so its goal is missing from every total below. The family grouping into dataCategorias runs over dist, so it inherits the gap.

The fix is to make the join a LEFT JOIN. Every goal row then survives whether or not a matching sales row exists. Nothing from tks is selected, so no NULL columns reach SaleGoalSku. VENTA and OBJETIVO still come from the goal table. The sales subquery groups by ITEM_CODE, so it yields at most one row per SKU, and the left join cannot duplicate goal rows. Since the join now filters nothing, I could drop the sales subquery altogether. I'm keeping it and only changing the join type, because that keeps the query shape and parameters the same, {0} for the route and {1}/{2} for year and month.

On edge cases: SKUs with no sales now flow into the per-row projection that computes AVANCE and PROYECCION. PROYECCION already guards against zero diasEfectivos and diasProgramados. The AVANCE calculation needs a look, though, to make sure it handles whatever VENTA and OBJETIVO the goal row carries, probably a zero or missing value for unsold SKUs. The "Any()" checks on dist also return true more often now, because a route with goals but no sales is no longer empty. The comments above the query and above the family totals have to be rewritten to say that every goal row is kept and counted.

A test should set up a route and month where one family has two goal SKUs, one with sales lines and one without. It should assert that both SKUs come back in the per-SKU result, and that the family's OBJETIVO total equals the sum of both goals. It should also confirm that the sold SKU appears exactly once, even when it has several sale lines across documents. A SKU sold by the route but with no goal row should still not appear.